The asset-bundle update code reads its version list and per-folder checksum lists through a small key=value file reader whose type is simply called `Properties`. That name is too generic: it is easily confused with other things called Properties and gets in the way of adding a separate client settings reader that follows the same file format. The reader should get a distinct, unambiguous name everywhere it is used. The update flow must behave exactly as before: the same files are downloaded, parsed, compared, merged and written back.

In this manager, the key=value reader is used in four places. `DownloadVersionTxt` wipes `CachePath`, downloads the version file, and parses it to fetch each listed checksum file. The update routine parses each cached `*-md5.txt` list. The StreamingAssets-versus-DestPath comparison loads two version files, adds missing keys to `destPro`, and persists them with `Output()`. The consistency check loads each folder's checksum list and compares it with the files in `DestPath`. Together these uses go through the same three things: a constructor that takes a file path, the `keyAndValue` dictionary, and `Output()`.

The trouble is the type's name. `Properties` is a word that many libraries and namespaces also use, so it reads ambiguously at every call site. It will probably clash with other types once more code is added. I'm also adding a `GameConfig` type. It reads a key=value text asset from Resources, or a plain file path, and returns caller-supplied defaults. Its documentation describes its format by pointing at the bundle reader ("read as DataPro reads its files"), so the reader needs a name that stands on its own. I'm renaming it to `DataPro`.

I considered leaving the class alone and adding a `using` alias wherever the name is ambiguous. But an alias has to be repeated in every file and hides the real type, so renaming once is cleaner. I'm also not merging `GameConfig` into the reader. `GameConfig` works on Resources text assets or file paths and needs typed getters with defaults, while the bundle reader loads from a file path and writes back with `Output()`. Their roles are different enough to keep them apart.

In this file the rename is purely mechanical. `DownloadVersionTxt` changes its return type, and the locals `netVersion`, `netMd5`, `satPro`, `destPro` and `abFilePro` change their declared types. The constructor arguments, the iteration over `keyAndValue`, the `FindAll` side effect that adds keys to `destPro`, and the suffix stripping with `FileSuffix_Md5` all stay as they are. The class definition itself has to be renamed too, and I still need to search the whole project for any other users of the old name, such as editor build scripts that write these checksum lists, so nothing is left pointing at a type that no longer exists.

For tests, the useful check is that a full update run produces the same `DestPath` contents and the same merged version file as before, including the case where StreamingAssets has keys that `DestPath` lacks. For `GameConfig`, tests should confirm that:
- Blank lines, `#` lines and lines without `=` are skipped.
- A trailing `\r` is stripped.
- Only the first `=` splits the key from the value.
- A missing asset, a missing key, or a non-numeric value for `GetInteger` returns the default.